The diversity setting drop-down source names the diversity enum through a partial `ModelInterfaces.` prefix in two places: the no-function item's constructor and a doc reference. Its own class declaration uses plain `DiversitySetting`. Both places should name the type the same way the rest of the file does, so it is written and resolved one way throughout.

`DiversitySettingSourceNoFunctionItem` passes `ModelInterfaces.DiversitySetting.NoFunction` to its base. The doc comment on `DiversitySettingSource` has a seealso cref naming `DevicePropertyItemsSourceBase<ModelInterfaces.DiversitySetting, DiversitySettingSourceItem>`. The class itself derives from `DevicePropertyItemsSourceBase<DiversitySetting, DiversitySettingSourceItem>`, so the plain name already works in this file. The partial prefix is probably left over from an earlier layout and is the odd one out.

I'll use plain `DiversitySetting` in both spots rather than fully qualifying everything, because that matches the declaration and how other view-model code refers to the enum. The item's doc says it uses `DiversitySetting.NoFunction` itself, not the shared cast byte. That behaviour must not change: only the spelling of the reference changes, not the value. The cref keeps its existing generic form. A test should check that the no-function item's `Value` equals `DiversitySetting.NoFunction`. I still need to look for other partially qualified references to the enum elsewhere.